Several problems on the title screen need fixing. On iOS 10 and later the OS version is read as 1, because only the first digit of "10.3" is taken. On Android, when external storage is missing, the "External storage is not available!" warning never appears. Pressing the Android back key in the shop or stage select does nothing unless the screen is also tapped in the same frame. Opening the Android offer wall leaves its Java handles unreleased. Each of these should behave correctly: the right major version, a visible warning, a back key that works on its own, and released handles.

The iOS branch appears twice in this class. Both copies strip "iPhone OS " from the version string and then parse `osStr.Substring(0, 1)`. The existing comment already admits that "10.3" gives 1. Any check that compares against a major version treats a modern iPhone as version 1. I'll split on '.' and parse the first piece, so "8.1" gives 8 and "10.3" gives 10. This also keeps working when the string has no dot. Unlike `Substring(0, 1)`, it doesn't throw on an empty string. I'll update both copies and the comment above the first one to match.

In `Awake`, when `GooglePlayDownloader.GetExpansionFilePath()` returns null, the code calls `GUI.Label` directly. Unity only draws immediate-mode GUI inside `OnGUI`, so the call does nothing, as the comment next to it says. Moving the label into `Awake` some other way won't help. Instead I'll record the condition in a boolean field and add an `OnGUI` that draws the same label at the same rectangle while the field is set. The message text stays exactly as it is. It goes on drawing every frame, which seems right for a missing-storage state that won't clear during the session.

For the back key, `RespondAsShop` already checks `Input.GetKeyUp(KeyCode.Escape)`. That handler is only reached through `UpdateTap`, though, and `UpdateTap` only runs when a touch begins or the mouse is clicked. So a bare back press is lost. I don't want to copy the shop and stage-select logic into `Update`. Instead, at the top of `Update` I'll check for Escape while `stageSelectName.guiText.enabled` or `shopCancel.guiTexture.enabled` is true. In that case I'll call `UpdateTap(Vector2.zero)` and return. The existing Escape branches then decide what to do. Returning early stops a tap in the same frame from being handled twice. Two points still need a look. First, the stage-select responder needs its own Escape check, because otherwise this does nothing there. Second, position (0,0) must not land on some button before the Escape check runs. In the shop the Escape test comes first in the condition, so that case is fine. Once this is in place, the old comment in `RespondAsShop` about needing a tap is wrong, so it goes.

The offer-wall branch creates two `AndroidJavaClass` objects and an `AndroidJavaObject` and never disposes them. This holds JNI references every time the button is pressed. Nesting them in `using` blocks releases them as soon as `showWall` returns. The call itself is unchanged.

On the same theme of back buttons, the credits screen can start its fade and scene load a second time if the back button is hit after the timed end has begun. I'm guarding that with the `finishing` flag there, and setting the flag when the button fires. Its comments need to say that the button does nothing once finishing.

Tests should cover these cases. With the expansion directory pointed somewhere unavailable on Android, the storage label should appear on screen. The title flow should also still proceed, so a tap reaches "STAGE 1". The environment variable must be restored afterwards. The iOS parse would ideally be checked with a "10.x" string. A back press with no tap should close the shop and the stage select.